In the mineral type info list, a mineral type with no display name or no icon path still uses up a slot. That slot stays visible with the icon and name it showed last time, so players see stale or wrong entries. Skipped types should leave no trace, and the remaining slots should either be reused or hidden.

The loop takes a pooled object from m_mineralTypeInfoItemObjList at index and advances index before it checks the name from StarMapUIHelper.GetMineralTypeName and then the icon path. When either comes back empty, the code continues, but the slot has already been counted as used. Nothing updates or hides it, so it keeps its old icon and text. The simplest fix is to step index back on both early continues. That hands the slot back, so the next valid type fills it, or the end-of-loop cleanup hides it, which probably already works from index and still needs a quick look. I could restructure the loop so the checks run before a slot is taken, but a decrement keeps the change small and in one place. The comments have to change too, so they describe the reuse and not the stale slot.

One edge case needs checking. When index is past the list count, the else branch probably creates a new object, and it may add that object to the list. After a decrement, that new object has to be picked up on the next iteration and not be duplicated. A test should give a list with invalid types mixed in, and with invalid types at the end, and assert that the visible slots match the valid types exactly and that the pool does not grow on rebuilds.